Mission 6 in the helicopter flight scenes has no navigation route. The pilot gets no point to fly to, no radio task, and no colored smoke that marks the bunkers. A short route is wanted: its first point tells the task over the radio, and reaching the second shows the colored smoke. Turn points in the competition course also need a player aircraft they can detect, so that each point counts in order and the race can finish. Without both, neither the mission nor the competition course can be flown or tested.

Today `MissionParts` puts a trigger `BoxCollider` (16 by 4 by 12) on the player's body child, which the mission triggers use, and a `SimDamagablePart` on the player itself. The player's root object carries no collider. Turn points probably react to a collider on the object tagged Player, not to the body child, so the competition course never sees the aircraft pass. I am adding a plain trigger `BoxCollider` to the player root, next to the existing one, and updating the summary to say that both triggers and turn points see the player's bodies. I am leaving the body's reach box as it is, so the existing mission triggers behave the same.

In the mission switch, case 6 only adds `Mission6`. I am building the route from the same `FlightPart` helper the other cases use. A NavPoints parent holds NP1 at 1.5 km and NP2 at 4 km. NP1 gets a `TextOnEnable` child with the bunker-marking line. NP2 gets a `GOEnableOnEnable` child that switches on a ColoredSmoke object at NP2's position, which starts inactive. A `PlayerWaypointController` on the parent gets both transforms. This reuses components that already exist rather than adding Mission6-specific code. I am relying on the controller to keep inactive points hidden until their turn, which I still need to confirm.

The briefing line now reaches the radio, so the mission test has to assert the welcome message earlier, at 4 s instead of 57 s, and then run on past the 60 s damage grace. A new test should check that NP1 is absent at first, then appears with the radio text, and that ColoredSmoke stays hidden until the helicopter passes NP1. After that, NP2 and the smoke should show and `iWP` should be 1. A second test should fly the competition course with the stored mode on and off, checking order, single counting, the finish label, and that the course stays hidden when the mode is off.